The context menu view model's constructor no longer takes its display string as a `header` parameter. It is now called `text`. The context menu builders for cross sections, cross section templates, CSCS models and cut/fill maps still pass the "Locate object" root label by the old argument name. They need to use the new name so the project builds again and every root item still shows the same localized label. What each menu contains and how it behaves should not change. This is a naming alignment, not a feature change.

Every context menu builder in this class starts the same way. It creates a `NodeViewModel<ContextMenuItemViewModel>` whose root item is a `ContextMenuItemViewModel` built with `Resources.ContextMenu_LocateObject`, and each builder passes that string as a named argument. This holds for the single and multi item cross section menus, the cross section template menu, the single and multi item CSCS model menus, and both overloads of `GetCutFillMapContextMenu`. That makes seven constructions in total, all spelled `header:`.

The constructor parameter is being renamed to `text`. In C# a named argument must match the parameter name exactly, so each of these `header:` call sites stops compiling once the rename lands. That is the whole need here. The logic around these calls is fine: the reference fallback in `GetCrossSectionContextMenu`, the `WhereNotNull` over `ObjectReference` in the multi item version, the `IEntity` cast for templates, the predefined-model filter for CSCS models, and the metadata-provider check for cut/fill maps. They only sit next to a call that will no longer resolve.

One option is to drop the name and pass the string positionally. That would survive future renames. It would also tie these call sites to parameter order, and if the constructor has or gains other optional string parameters, a positional string could quietly bind to the wrong one. The named form makes clear which slot gets the label, and the rest of the file already uses that style. So I am keeping named arguments and changing only `header:` to `text:`, leaving the `Resources.ContextMenu_LocateObject` value exactly as it is. I am also not adding a compatibility overload that still accepts `header`, because that would leave two spellings in use for the same thing.

On edge cases: the value passed does not change, so whatever label each root shows today is the label it shows afterwards. Roots that stay empty also keep the same label: a cut/fill item with no map provider, or a multi selection where every reference is null. The early returns that hand a one-element selection to the single item builder run before the root is constructed, so they are not affected.

On what else has to change: the rename belongs to `ContextMenuItemViewModel` itself, and every other caller that passes `header:` needs the same edit. A full-solution search for `header:` next to `ContextMenuItemViewModel` is the way to find them. The compiler will flag any I miss. Any XAML or binding that reads a property named after the old parameter still needs a look, because a constructor rename does not necessarily rename the property behind it. A companion view model file is also dropping its `Resources.Interfaces` and `Components.Extensions` usings as part of this work. Before trusting that, I should confirm that nothing left in that file depends on them.

For tests, the main check is that the solution compiles. Beyond that, a small test per builder should check that the returned root's display text equals `Resources.ContextMenu_LocateObject`. That would catch a constructor that silently dropped or misplaced the label. Covering both an empty-root case and a populated one, for example a cut/fill map selection and a non-map selection, would confirm that the child entries are the same as before.